Pasting settings into the device list can fail or corrupt the grid. The paste loop runs off the UI thread, yet it updates DataTable rows and bound properties. The paste should apply its edits without cross-thread errors, and the progress window should stay visible throughout.

Right now the paste handler builds editDataList and then awaits Task.Run, which loops over the items and, within a nested block, calls UpdateDevListAndCamBase on a thread-pool thread. That method writes DataTable rows and, through RecModeSelected, bound properties. Both belong to the UI thread, so running them on a worker risks cross-thread exceptions or inconsistent binding updates.

I considered marshalling only the individual writes inside UpdateDevListAndCamBase back to the dispatcher. But almost all of its work touches UI-owned state, so that would mean scattering dispatcher calls through it. Instead I queue the whole loop with Application.Current.Dispatcher.InvokeAsync at DispatcherPriority.Background. Because it is still awaited, the progress window, which is opened before and closed after, stays correctly ordered. Background priority probably lets the window render before the loop starts, though a long paste will still block input while it runs. I'll update the comment to match. A test should paste multiple items and check that the rows are updated with no cross-thread exception.